The partial declarations of DynamicEditCompanyProfileControllerGenerated name different base classes: some use the CompanyProfiles.Controllers DirectoryControllerBase, one uses the Common.Controllers one. The class must derive from the shared AlneDex.Directory.Mvc.DirectoryControllerBase consistently, so it compiles and uses the common directory controller base.

Today most partial files of DynamicEditCompanyProfileControllerGenerated derive from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase, while one derives from AlneDex.Directory.Mvc.Common.Controllers.DirectoryControllerBase. C# requires every partial declaration that names a base class to name the same one, so this mismatch breaks the build. The intended base is probably the shared one at the AlneDex.Directory.Mvc namespace level. I could instead align everything on the CompanyProfiles or the Common variant, but a single base at the root namespace is more likely what the other directory controllers are meant to share.

Every partial file has to name AlneDex.Directory.Mvc.DirectoryControllerBase, including the ones written with global:: prefixes. The generic argument stays DynamicEditCompanyProfileModel. I still need to check that the target type exists, is generic, and exposes the members these partials rely on. The real check is that the project builds with all partials agreeing.